In the code that sends leaderboard reward messages, the three localization collections are named collection1, collection2 and collection3. Which one holds the title, the subtitle or the message body is unclear. That makes it easy to wire the wrong one to "space_title", "space_subtitle" or "space_message". The names should say what each collection carries. The messages sent must not change.

Right now the reward-sending block builds three LocalizationCollection objects for the language from GetLanguage(). It fills them with title, subtitle and messageDesc through AddStringList(null, …). Their SerializedCollection values then go into two dictionaries passed to messageService.Send with GlobalMessageType.LeaderboardRewardType. collection1 and collection2 feed "space_title" and "space_subtitle", and collection3 feeds "space_message". The pairing is right, but a reader has to trace each number back to its AddStringList call to confirm that. A swap during a later edit would go unnoticed.

I'll rename them titleCollection, subtitleCollection and messageCollection, after what they hold, and keep every other part of the call the same. I'm not pulling them into a helper or a loop, because three explicit lines are the clearest form here. The renames are local variables inside this block, so no other code depends on them. The only places to update are the declarations, the AddStringList calls and the two dictionary initializers. A test should check that the serialized title, subtitle and message still reach the same keys as before.